Changing an order's arrival time through OrderJournal.EndreInntidspunktOrdre should reject an impossible date, such as 31 February, or a time that cannot be parsed, and return the error code "63". It must not fail or store a bad value. Callers depend on the return code to tell the user what went wrong.

EndreInntidspunktOrdre takes the order id, a date string in dd/MM/yyyy form and a time string in HH:mm form, and returns "00" on success. The existing calendar test only covers the good path. A date like "31/02/2030" or a time like "xx" probably reaches a date conversion that throws, or that coerces the input into something odd, instead of giving a clean status. I want both the date and the time parsed up front with exact formats, using TryParseExact or similar rather than a loose conversion, and the call should return "63" before anything is written if either fails.

The test should pin down three things. An invalid calendar date gives "63". A garbage time gives "63". After both failed calls, the journal reloaded with back.Load still shows 18.03.2030 10:15 from the earlier successful change, so a rejected call leaves stored data as it was. The assertion order in the test already reads back after the failing calls, which covers that. I still need to check that "63" is not already used for some other meaning in this routine.